The performance monitor has several reliability problems. Stopping and starting monitoring quickly can leave two monitoring loops running at once and writing duplicate reports. Any exception inside a monitoring pass kills the loop silently, so reports stop. The thread-to-class-name mapping in stack-trace reports throws when two instances report the same id, and it is looked up with the wrong thread id, so names rarely appear. The CPU performance counters are never disposed and leak handles. Monitoring should keep running, report correct names, and not leak resources.

Right now IniciaMonitoramento starts LoopMonitoramento with Task.Factory.StartNew every time it is called. The loop only checks MonitoramentoAtivo once per pass. So if ParaMonitoramento is followed by another start while the old loop is still in a report or in its one-second sleep, the old loop sees the flag true again and keeps going. A second loop then starts alongside it. Two loops would both read PegaDataUltimaExecucao and could both write a report, and they share interacoesChecagemPeriodica with no synchronization.

I want at most one loop at any time, without blocking the caller of IniciaMonitoramento. Waiting on the old task inside the start method would block, and a plain "already running" boolean would race with the flag check at the end of the loop. Instead I keep the current task in a field and, under a dedicated lock object, either start a fresh task or chain the new loop onto the previous one with ContinueWith. The new loop only begins once the old one has exited. If the old loop is still running because the flag went true again, the continuation waits until a later stop lets it exit. I accept that, because running one loop is the point. ContinueWith runs even if the previous task faulted, which matters for the next point.

The loop body has no exception handling. Any failure in PegaDataUltimaExecucao, GeraRelatorioPerformance or LimpaLogsAntigos, such as IO trouble or counters that are unavailable, ends the task and the exception goes unobserved, so monitoring stops quietly. I wrap one pass in a try/catch and send the exception to Trace.TraceError. The Thread.Sleep(1000) stays outside the try, so a pass that fails repeatedly still waits a second and does not spin. A failure before the counter increment skips that pass's cleanup count, which is harmless.

In the stack-trace section, nomeInstanciasClasse.Add throws when two instances report the same SO_IdThread. That sends every later stack trace into the catch. An indexer assignment keeps the last value read instead. The lookup is also wrong: the map is keyed by the OS thread id, but it is queried with ManagedThreadId. It should use thread.OSThreadId, which is already the key of idThreadStackTrace and idThreadNomeClasse, so the types line up.

Both CPU helpers create a PerformanceCounter on every call and never dispose it. These run on each report, so handles build up over time. Wrapping each counter in a using block fixes the leak. Returning from inside the using is fine, and the 500 ms sampling between the two NextValue reads stays as it is.

Tests should cover several things. A start, stop, start sequence done quickly must never have two loops running at once. An exception thrown from report generation must not stop later passes. Duplicate SO_IdThread values must not lose the remaining stack traces. Class names must be matched by OS thread id. It is probably also worth checking whether anything else relies on the old ManagedThreadId matching.